In the face-cleaning steps, when the progress slider fills (reaches 15), only the slider display goes back to 0. The hidden counter keeps its old total, so the next hit jumps the slider back to where the last step ended, not to the start. Each step's progress should start from zero once the previous one completes. The bar then reflects the current step's work.

Each tool branch in FaceChangeController adds 0.5 to abc and copies it into slidmake.value. When the value equals 15, some branches set a flag such as soapy, pnkbrush or grnbrush, and each resets slidmake.value to 0. The next hit writes abc + 0.5, which is 15.5, into the slider, so the bar shows full again right away. The existing comment even says abc is not cleared. Because the completion check is an exact equality against 15, abc also never hits 15 again, so later steps can't trigger their completion logic. My fix is to set abc to 0 alongside the slider reset in every branch that checks for 15. The soap branch, the two branches that only reset, the pink brush branch and the green brush branch all need it. Resetting only the display was the original approach, and it is exactly what breaks.

I'll update the soap comment to say both values go back to 0. A test should pin the slider at 0.5 after the first hit of a new step, after a prior step filled the bar. It should also check that a second run of thirty hits reaches 15 again.